On the occupational-disease report screen, choosing a unit or department and pressing search does not reliably narrow the report list to that unit or department. Typing a name into the selected-items search box also leaves the list unchanged. Users need both filters to work. Search should show only reports matching the chosen unit and department, and the item search should narrow the selected items to those whose name contains the typed text.

SearchCmdExecute first awaits InitOccupationalDiseaseSearch. Only after that does it read Unit and RegisterInfoSearchDto.MedicalRegisterDto.Department to decide whether to filter ReportInformation and what to compare against. If that reload resets or replaces those properties, which seems probable from how the filter behaves, the checks see empty values and skip filtering, or compare against the wrong values. The fix is to read both values into locals before the await, then use those locals for the null/empty checks and the UnitNumber and Department comparisons. I could change InitOccupationalDiseaseSearch so it leaves the criteria alone, but other callers may rely on its reset, so I still need to look at it. Capturing the values at the moment the user clicks search is the narrower change and matches what was on screen.

The selected-items search command builds a filtered ObservableCollection from SelectedItems by EntryName.Contains and then throws it away, so nothing visible changes. It needs to assign the result back to SelectedItems. That assignment only reaches the view if SelectedItems raises property change, which I should confirm.

Tests should pin down a few cases. With a unit and department set, search returns only reports with that UnitNumber and Department, even when the reload clears the criteria. With both empty, no filtering happens. The item search actually reduces SelectedItems to entries whose names contain the text.